Several identifiers in the camera setup form and its item list have misleading names. The list's click handler is named after a display list, the form's load handler still carries the default designer name, and variables that hold a serial number or a typed reset code are named for something else. Rename them to match what they hold, with behaviour unchanged.

In the item-list control, the Click handler on m_item_list is called m_display_list_Click, though it only calls IL_update_item_select. In that selection routine, selected_network_name actually takes the first selected item's Text, which is compared with m_cur_serial_num and passed to m_on_change_item, so it is a serial number. In the main form, Form1_Load is a leftover designer name for TELEEYE_NETWORK_CONFIG. Also, in the factory-default and password-reset handlers, a local called serial_num holds rq_form.m_code.Text, the typed code. One of them even carries a comment explaining that it isn't a serial. That is confusing next to upnp_item.m_serial_num in the same call.

A rename fixes it, and a comment only papers over it. So I'll rename to m_item_list_Click, selected_serial_num, TELEEYE_NETWORK_CONFIG_Load and reset_code, and drop the now-unneeded comment. The handler renames also require updating the += wiring in both designer files, or the build breaks. Logic, comparisons and the arguments passed to TEUPNP_set_factory_default and TEUPNP_reset_password stay identical. A test only needs to confirm that it compiles, that selecting a row and loading the form still fire, and that the reset calls still send the serial and the typed code in the same order.